The plugin base view model still asks datapoints to refresh using a raw-value attribute flag that the current DatapointAttributes set apparently no longer offers, so the code is out of step. Live data charting and enumerated value display should keep working against the current attribute set.

In two places the view model refreshes datapoints with DatapointAttributes.RawValue. The live data setup requests RawValue together with Value once before appending the first series point. The enumeration helper requests RawValue with UnitType.Raw, then parses datapoint.RawValue as hex (after stripping commas) and matches it against Enumerations. The other plugins are being moved onto the current member names at the same time: Descriptions becomes Description, References becomes ReferenceUrl, Unit becomes Units, READ and BusRequestNow become Value, CATEGORIES becomes Description, and READ with UNIT becomes ValueWithUnits. So RawValue probably has no equivalent either, and Value is the flag to use.

For live data, requesting Value alone should be enough, because the series point is built from the value. I still need to confirm that AppendDataSeriesValue does not depend on RawValue being fresh. For enumerations, the unit type already says "raw", so requesting Value with UnitType.Raw should fill the RawValue property that is parsed right after. Whether that property is actually populated this way still needs a look. A test should check that an enumerated datapoint resolves to the right enumeration entry, and that a non-hex or empty raw value falls through without throwing.